Opening the "CVs Pending" form under Mono shows an error from the column setup. The grid does not find the user column, and it never shows the Action column that is added to the table after binding. The form should open cleanly, with User and Action visible.

The form fills dtShortList and binds it through BindingSource1. Then it adds the Action column to the table and, in SetColumns, hides every grid column before turning selected ones back on by name. On Mono the grid does not create a column for a table column added after binding, so the Action lookup fails. The lookup of "Username" also fails, because Mono matches column names case-sensitively and the field is probably "UserName".

I want to fix this in the form rather than rely on per-platform behaviour. After adding Action, I rebind by setting DataGridView1.DataSource to Nothing and then back to BindingSource1, which makes the grid regenerate its columns from the current schema. I also change the name to "UserName" to match the data. The test should assert that Workspace.Answering collects no messages when the form opens and that the Action column is visible.